The menu panel that shows the player's profile name crashes when no local player profile is loaded, because it reads the name unconditionally. The panel should still draw, simply leaving the name out when there is no profile, just as the statistics beneath it already do.

Right now the panel code draws imgPanelUpperMidsize, registers a mouse-blocking zone, and then passes Instance.CurrentLocalPlayerProfile.ProfileName to R.DrawSpriteText with no check. The existing comment even points out that, unlike the statistics further down, this read skips the null check. So when CurrentLocalPlayerProfile is null, this line throws before the rest of the panel is drawn. That can probably happen on first launch or before a profile is chosen.

The fix is to guard only the name draw with a null check on CurrentLocalPlayerProfile, matching how the statistics are handled. The background image and the blocking zone stay unconditional, so the panel keeps its layout and input behaviour. I considered drawing a placeholder name instead, but that would differ from the statistics, which simply skip drawing. I'll update the comment to say the two now behave alike. A test should open this menu with no profile loaded and check that nothing throws and the panel still renders. It should also check that the name appears once a profile exists.